A search from the client's search tab, such as an objects search by title words, gets no result from the server. The database never hosts live searches, so nothing answers on the session's callback. Searches should run against the object index and send results back.

Today the SearchesHost property has a protected setter that, per its comment, a subclass is expected to fill in. In this class nothing assigns it, so it stays null and callers that check for null probably skip search requests entirely. CreateAndUpdate already builds the SearchIndex for objects, and that index is what live searches should query. So I set SearchesHost there, right after the SearchIndex and the MessageSearchIndex are built, as a SearchesHost over the SearchIndex and CreateAccessLookup(). I do it before the rebuild branch so the host exists whether or not the index gets rebuilt. I also update the property comment: it is set by CreateAndUpdate and is null only before that call.

The new SearchesHost class runs each search as soon as it is added. It re-runs a search when a change or a person affects its result, and it drops searches whose channel is dead. The server test listener now captures NotifySearchResult. A test should create a project titled "Harbour survey" and add an Objects search with ContainsAll("harbour", "survey"). It should then check that the result carries the definition's id and contains exactly the created object.